The generated codec classes each hard-code the XML namespace string in their particleInfo tables. Many of these strings are inconsistent or wrong across files, so decoding fails to match elements in the expected namespace. Every codec should use one shared, authoritative namespace.

In this class the particleInfo array holds three XBQualifiedName entries: sessionID, sessionTermReason and extensions. Each one repeats the literal ecma-323 ed6 namespace URI. decodeContent matches child elements in sequence against these entries, so a wrong or drifted namespace makes the match fail. Across the codecs the literals have already drifted. Some use ed3 or ed5 URIs, some a store or vendor URI, some "csta.xsd", and one holds a string that is unclear. A single source of truth is the fix, not correcting each literal by hand.

I point each entry at _application_session_terminated.NS_URI, the same constant two of the sibling codecs use. Only the namespace argument changes. The local names and their order (indices 0, 1, 2) stay exactly as they are, because decodeContent depends on that order. I still need to confirm that NS_URI holds the ed6 value. A test should decode a sessionID, sessionTermReason and extensions sequence in that namespace and check that each element matches its index.